Client code refers to reward options and reward pages by names like the daily-login, VIP-login, nobility, weekly, channel-recharge and compensation-gift ones, but the generated reward option and `REWARD_PAGE_TYPE` enums lack them, so it does not build. Those names should resolve to the matching numeric values without changing what goes over the wire.

Today the reward option enum and `REWARD_PAGE_TYPE` only carry their protocol-named members, each tagged with a `ProtoEnum` attribute, such as `OPTION_COMPENSATION_OR_GIFT = 6`, `OPTION_WEEKSIGN_REWARD = 7` and the `PAGE_*` values 1 to 3. The client uses other names for these same values. Renaming the protocol members would change the names the serializer sees and break anything still using them. So I will add plain alias members with duplicate values and no `ProtoEnum` attribute: `REWARD_OPTION_DAILY_LOGIN` = 1, `OPTION_VIP` = 4, `REWARD_OPTION_WEEK` = 7, `REWARD_PAGE_DAILY_LOGINREWARD` = 1, and so on. C# allows duplicate enum values. Serialization should still go by number, though I should confirm protobuf-net accepts the extra unattributed members.

One catch: `ToString` or `Enum.GetName` on a value that has aliases may return either name, so nothing should depend on the string form. Alongside this, the reward-list code now casts `reward_type` to `RewardType` explicitly, and other comparisons of that kind probably need the same check. A test should confirm each alias equals its protocol counterpart and that a serialize/deserialize round trip is unchanged.